The shared test helpers for opening levels are too rigid to write menu and level-progress tests. Registering a level always builds a scene with a tagged Player component, and opening a level always routes through the home page first. Tests that need a scene with no player, or a player built by hand, cannot be written. Neither can tests that open several levels in turn from level select without going back to the home page. The helpers should let a test supply whatever scene content it likes and open a level from level select alone. Existing tests that enter a level with a player should keep working unchanged.

Right now `RegisterLevel<T>` does two jobs. It registers the level panel prefab, and it registers a scene prefab that always adds a `T` named "Player", tags it, runs the caller's build and wires it. `OpenLevel` calls `Find<Panel_HomePage>().SelectLevel()` every time, invokes `SelectLevel_N` by reflection, steps a frame, and then scans the Canvas children for a `Panel_Level_Base` whose type name matches. The menu tests I want need other setups. One registers level 3 with an empty scene. Another gives level 1 a plain child tagged Player and level 2 nothing. Several open levels one after another from the select panel. Calling `SelectLevel` on the home page before each open would push the select panel again, and the forced player component makes a bare scene impossible.

My plan is to make `RegisterLevel` non-generic and have it take an `Action<GameObject>` that is registered directly as the `Panel_MainScene_` prefab builder. The player-building logic moves into `EnterLevel<T>`, which wraps the caller's build in a lambda that adds, tags and wires the player. `EnterLevel` also calls the home page's `SelectLevel` itself, after `StartGame`, so its callers see no difference. I could have kept the generic overload and added a second one. But the player setup really belongs only to `EnterLevel`, and two overloads would just blur which path tests should use.

`OpenLevel` becomes a find by instance name "Panel_Level_N(Clone)", cast through `BasePanel`. That is shorter than the Canvas walk, but it throws rather than returning null when the panel is missing. That is fine for the tests that expect an opened level. A test for a locked level should check `GameObject.Find` for null directly instead of calling `OpenLevel`. The tests should pin down that an empty scene can be registered, that `OpenLevel` works from level select without the home page, and that `EnterLevel` still returns the tagged player.